The transport order form has several small faults. After choosing an order from the results list, the hidden invoice entry field PMXC_011 shows up. Pressing Add with unsaved edits and then cancelling the "Changes that are not saved will be lost." warning still discards the edits and loads an empty order. After cancel is used to leave list mode, closing the form later no longer asks whether to save. Answering Yes to "Save the changes?" does not reliably keep the form open when the save fails, or close it when the save works. Each of these can cost the user edits or confuse them.

`SwitchVisibilityOfControls` sets every control except "2", "TORDENIA_9999" and the list controls, which get the opposite state, to the given state, so switching back from the list makes PMXC_011 visible. It needs to be skipped there too. `OnAddPressed` calls `CheckIfChangesWillBeLostAndShowMessage` on the before event and throws the answer away. The after event then always runs `NewTransportOrder(true)`. The after event has no access to the answer, so I keep the result in a field set on the before event, and the after event acts only when it is true. `m_cancelButton_Click` records "2" in `m_lastButtonClicked` before it checks list mode. In list mode the form stays open, yet the stale value still makes a later close skip the save prompt. Clearing it in that branch fixes this. For `OnFormClose`, the doc comment says Yes sets Cancel to the result of the save. That probably inverts the intent. What I want is for a failed save to keep the form open and a successful one to let it close. I still need to check how the save result is returned before I change that line.

The tests in this file should pin each fault down. After choosing from the list, Item("PMXC_011").Visible should be false. Next comes a search, cancel out of list mode with "click 2", and navigation with "menu 1291" to edit PMXC_009. Then "menu 1282" with the answer Cancel. The warning should appear, and the field should still read "Changed". The close after that should ask "Save the changes?".

For the concurrency case, the order was changed by another user, so answering Yes on close should produce "was changed by another user". One form should remain open. The existing Cancel/No sequence then follows. The good path needs a test as well. I reopen the order, set PMXC_013 to 5 and close with Yes. The form list should then be empty, and DieselTax in the database should equal 5. Both directions of the Yes handling are then covered.